Since `SqlLiteDataRepository` is no longer a namespace, this file's usings no longer resolve and the project fails to build. The file needs to import it the way it now exists, and drop stale imports it no longer uses, so the build compiles cleanly again.

The file opens with `using PosSmartDevices.Data.SqlLiteDataRepository;`, which only works while that name is a namespace. Across the project, the same import is being switched, and the `.Tables` and `.Interfaces` sub-namespaces are dropped elsewhere. That suggests `SqlLiteDataRepository` is now probably a type under `PosSmartDevices.Data` that holds its tables and helpers as nested or static members. A plain `using` of a type is a compile error. I could qualify every reference with `SqlLiteDataRepository.` instead, but `using static` keeps the call sites untouched and matches what the other files do.

One caveat: `using static` brings in only static members and nested types. Anything this file used as an instance member still needs a check. While I'm in the imports, I'm also removing `PosSmartDevices.Business` and the static imports of `CustomListViewMultiSelect` and `AdditionalCouponReturnPopup`, which look unused here. If any of them is still referenced, the build will say so. Runtime behaviour shouldn't change, so the real check is a clean compile with no new ambiguous-name errors.